The thread-safe NavMeshAgent wrapper is hard to read and review. Almost every method that forwards a call to the main thread stores the result in a throwaway local before returning it. The methods with an out parameter also route the value through an extra temporary before copying it out. Each method ends up several times longer than the single call it wraps, and this noise hides what the wrapper actually does. Please tidy these methods so each one reads as directly as the call it forwards. Callers must see the same results, out values and threading behaviour.

Each public method on this wrapper sends a lambda to Dispatcher.Main.Dispatch and blocks on Wait with the matching result type: Boolean, float, Int32, String, UnityEngine.Component, arrays, or the generic T. Inside the lambda the call on self is assigned to a local named __result1, which is then returned. That local does nothing. The naming style of __result1 and __result is unclear, but it is only a temporary. This pattern runs through SetDestination, SetPath, CalculatePath, GetLayerCost, the whole GetComponent family, CompareTag, and the Equals, GetHashCode, GetInstanceID and ToString overrides. I want each of those lambdas to return the call expression directly.

The three methods with an out parameter need more care: FindClosestEdge, Raycast and SamplePathPosition. A lambda cannot capture the method's own out parameter hit. For that reason the code declares storage_hit, initialised to a new UnityEngine.NavMeshHit, lets the lambda write to it, and copies it into hit after Wait returns. Inside the lambda there is a second temporary, __out1, that receives the out value and is then copied into storage_hit. That second hop is unnecessary. A captured local like storage_hit can be passed as an out argument directly, so the lambda can become a single return of self.FindClosestEdge(out storage_hit), and likewise for the other two. The outer __result variable also becomes a plain result.

I am deliberately keeping storage_hit and the copy into hit after Wait. Removing the capture, for example by returning a tuple from the lambda, would change the Wait type and the shape of every out method for no real gain. The explicit initialisation of storage_hit also stays. The compiler cannot see that the lambda definitely runs before hit is assigned, so the variable must be definitely assigned at declaration. Ordering also stays correct: Wait blocks until the main thread has executed the lambda, so storage_hit already holds the written value when it is copied into hit.

The edge cases are mostly about keeping types and overload choice the same. The generic methods keep Wait<T> and Wait<T[]>, and the non-generic GetComponent overloads still Wait on UnityEngine.Component. Overload resolution on self cannot shift, because the argument expressions are identical. Equals keeps its pattern match, which unwraps another NavMeshAgent wrapper to its self before comparing. Methods with no return value, like SetLayerCost, are outside this cleanup. The property accessors and anything else in the file that uses the same temporary pattern probably deserve the same treatment, and I still need to look over them. Nothing outside this file should need to change, since no signature changes.

A test should confirm that the refactor is behaviour-neutral. For the value-returning methods, calling through the wrapper from a worker thread should return the same value as calling the agent directly on the main thread. For the out methods, the test should check that hit receives exactly the NavMeshHit the underlying call produced, not the default-constructed one. It should also check that the Boolean result is passed through unchanged in both the true and false cases. That catches any mistake where the out value is read before the dispatched work completes.

This is a readability change with no intended functional effect. The aim is that each wrapper method shows only the dispatch, the forwarded call, and, where needed, the out-value copy.